Widgets in Mini (compact) view start the wrong program: the compact-mode executable is chosen, but every view mode should now be shown by the browser executable. Also, the install directory is not found in the machine-wide registry, so the Program Files fallback is always used.

The executable-path property takes the folder of `_reader.Location`. It picks "MilariaWidgetCompact.exe" when `Value.ViewMode` has the `Compact` flag, and "MilariaWidgetBrowser.exe" otherwise. View modes are being reworked elsewhere: the startup URI now checks `ViewMode.Normal` rather than `ViewMode.Browser`. Every mode, Mini included, should now open in the browser executable, so I drop the flag test and return that one name. I still need to check whether anything else refers to the compact executable or to `ViewMode.Compact`.

The install lookup opens `Registry.LocalMachine` at `Location` directly. The user settings live under a Software path, and the tests use `Software\ZennoNia\MilariaNews` as their root, so `Location` is probably relative to Software. I will open `Software\` plus `Location` instead of altering `Location`, since the user-hive code depends on it. A missing key or an empty value must still fall back to Program Files\MilariaNews. A test should check that the path ends in the browser executable for every mode, and that an empty machine value gives the fallback.